The fiscal service client types carry almost no data. A validation result comes back empty. A validation document exposes only its list of results. It has no document guid, no file name and no overall valid flag. The new fiscal service works on these same types: it builds them during an upload, writes them to the session service as JSON and hands them to the site. Everything it fills in is therefore lost on the way. The types need to carry the full validation on the wire and in JSON: per-document, per-CFDI and per-rule outcomes.

Today `ValidationResult` in the `TorvoTo.FiscalServices` namespace is a class with serialization attributes and no members at all. `ValidationDocument` has only `ResultField` and its `Result` property. The XmlSerializer and Newtonsoft both work from public properties, so any instance produced by either serializer is empty apart from that array. The new service reuses these classes as its own data contract for `GetValidationDocument` and for the JSON stored under the "Queue" session. So anything the upload queue puts in them vanishes as soon as they cross a boundary.

I'll give `ValidationResult` the fields a CFDI check produces: `IsValid`, `RFCIssuer`, `DateIssue`, `Serial`, `Number`, and an array of per-rule items. Those items need their own type, `ValidationItemResult`, with `codeValidation`, `descriptionValidation`, `validationResult` and `descriptionResult`. `ValidationDocument` gains `GuidDocument`, `FileName` and `IsValid`, ahead of the existing `Result`. The casing differs between the two classes on purpose. There are no `XmlElement` attributes, so property names are the element names and the JSON keys, and they must match what callers already expect. The same goes for the array property named `ValidationItemResult`, which shares its type's name. That is legal in C#, but it must stay as is.

`validationResult` is typed as `TypeValidationResult`. The service aliases that type from `TorvoTo.FiscalServices`, so it should already be defined in this namespace, probably in this same file. I still want to confirm that it exists there and carries the right enum values, because the queue decides validity by whether any rule ends in Error.

I could have added only what the queue needs today, or defined separate DTOs on the service side. The service's comment states that its data types are 046's, so the client and the service share one set of classes. That makes a single complete definition in the proxy the least fragile choice. I keep the generated style: private backing fields, plain get/set, and the same class attributes on the new type. That way it behaves like its neighbours under the XmlSerializer.

For edge cases: `bool` fields default to false, so a document whose validation never ran reads as invalid, not valid. Arrays left unset serialize as absent and come back null, so consumers must tolerate a null `Result` or `ValidationItemResult`. Declaration order sets element order on output, so the new members should sit in the order the service's schema lists them. A test should round-trip a populated `ValidationDocument` through the XmlSerializer and through Newtonsoft. It should check that every field survives and that the element and key names match exactly. It should also cover a document with an item whose `validationResult` is the Error value, plus a document with null arrays.